The wizard menu item lists in the HA_11_22_0201_FMP5x device model refer to `Font` by its short name. That name is ambiguous with another `Font` type in scope, or resolves to the wrong one, so the files do not build reliably. The heading fonts should unambiguously be the EDD data types `Font`.

Each wizard page's `GetList` builds a `StringMenuListItem` for the bold "Measurement adjustments" or "Check output / signal" header. It passes `new Font(...)` with bold, size 200.0, and the colour `Color.FromArgb(0, 89, 122)`. The bare `Font` probably clashes with `System.Drawing.Font`, since `Color` comes from `System.Drawing` here. It may also clash with another `Font` reachable through the usings. Which type wins therefore depends on the using directives in each file. The namespace `ZenbeFen.Components.CoDIA.DeviceModel...` contains its own `CoDIA` segment, so a relative `CoDIA.Extension...` could bind inside that namespace. That is why other files are moving to `global::`.

I could drop a using or add a `Font` alias per file. Fully qualifying the name as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is the most local fix, and it does not depend on what else the file imports. The constructor arguments stay exactly as they are. The same edit is needed in every sibling menu-list file. A build of the device model is the real test, and checking that the header still renders bold in the expected colour would confirm the right type was picked.